Checkout breaks when a visitor with no chosen packages opens the page or clicks "Send order", because the package list in session is missing. Orders with several packages show only the last reference number, and package prices always use a fixed "en-US" locale. Checkout should show "0 packages", place no order when nothing is chosen, list every reference number, and price packages in the configured locale.

The page load reads the "PackageList" session entry as an ArrayList and takes al.Count right away. If the visitor has chosen nothing, al is null and the page throws. The send-order handler fetches the list inside a try/catch that swallows errors, then goes on to build the WSPurchaseOrder proxy and loop over the null list. I'll show 0 when the list is null. In the handler I'll return before creating the web service proxy, so no order is placed and lblReferenceNo is never filled. Inside the loop, each placePurchaseOrder result overwrites lblReferenceNo.Text, so only the last reference survives. I'll append each one and put ", " between entries. That assumes the label starts out empty. The price lookup hardcodes "en-US" even though the configuration reader is already available, so I'll read the "Locale" key from configurationAppSettings.

The test should check the two-package case shows both references joined in order ("3456, 1023"). The tracking link still points to 1023. That should be matched with its closing quote so a longer ID can't pass. A fresh browser with nothing chosen should see "0 packages", and the page returned after posting the order should not contain lblReferenceNo. The config must define Locale, probably "en-US", so existing pricing stays the same.